When the quick access toolbar sits above the ribbon, the window title text can end up in the wrong horizontal place. It should always start a fixed gap after the toolbar, or a small gap when the toolbar is empty. Separately, reading the caption font keeps creating new system font objects that are never cached or disposed. This wastes GDI handles over a long session.

In the caption font getter, the custom-font branch reads `SystemFonts.CaptionFont.Size` inline. Each access to that property returns a new Font, so this one is created only for its size and never disposed. I'll take it in a using block, read the size, and let it dispose. The fallback branch returns a fresh `SystemFonts.CaptionFont` on every call and never stores it. I'll assign it to `captionFont` so the earlier cached path can return it. That check is probably above the custom-font branch and still needs a look. The sibling title bar class has the same getter and gets the same fix.

In layout, the quick-access branch moves `left` relative to whatever value it already holds, using `+=`. If `left` has changed since the start, the title drifts. I'll set `left` absolutely from `layoutBounds.X + 10 + buttonWidth + borderSize.Width`. I need to confirm that this matches the start value of `left` at that point. The sibling class snapshots `left` instead. A test should check that the title's left edge stays the same across repeated layouts, both with an empty toolbar and a non-empty one.